The act three walkthrough test for the distillery covers too little of what the scene now does. Doolittle's welcome at the bottom of the pew is meant to point the camera at the grist mill, the still and finally the power transformers. The truck tour has more stops than the test walks through. A skeleton quieted by the degausser should talk over a running tape. Coming back up on the pew should leave the distillery dark. None of this is checked today, so any of it could break unnoticed. The test should play through all of it and assert each effect.

Today the test rides the pew down, waits, confirms Doolittle is the player, closes his welcome and mounts the shuttle. On the truck tour it picks only "Start her up." and "That'll do." before closing. After the degauss it checks the skeleton is the only visible action, then rides the pew back up. The scene now gives Doolittle's welcome four more lines that fire look-at events. The camera rig gains still neck, condenser and power transformer focus spots. The skeleton conversation plays a tape through a DistillerySounds object. The pew's "home" scene fires ensure-darken-lights, and the end-of-tour conversation triggers total-darkness. The test has to follow all of that.

For the welcome, the last line aims at the transformers, so I'll find the "PowerTransformers" spot and assert it is DistilleryCameraRig.main.shuttleFocusTransform. I'll also check that the interpolated shuttleFocus position is within 0.5 of it. After the "×" answer the focus transform should be null again, which shows the look is cleared when the conversation ends. I'm checking the final target only, because the intermediate ones pass too fast to catch reliably. For the truck I'll answer the whole chain of options in order through a loop. The loop keeps it readable and still ends on the completed-truck-sequence condition.

For the skeleton I'll click it and wait 4, then find "Sound tape-running" and expect volume 0.7 to two places. I should confirm that object name and volume against DistillerySounds. After answering "×" and waiting 3 seconds, the volume should be 0, which covers the stop fade. Finally, after the pew ride up, distillery-darkness should read "100". The heard-events list stays unchanged, since none of the new events are in the watched set.